When the program starts and the user closes the Job Info window without loading a job ("No job loaded"), the Measure button should stay disabled. It should become enabled only once a job is loaded. Letting a measurement start with no job behind it is wrong.

The main form subscribes to the model's job-loaded notification through JobLoaded.AddJobLoadedDelegate(OnJobLoaded). Nothing in it handles the case where the job turns out to be empty. Measure availability is probably driven only by instrument readiness and by OnJobLoaded, so the _btnMeasure button likely becomes enabled once the instrument is ready, even with no job. The model already raises an EmptyJobLoadedEvent, so I subscribe an OnEmptyJobLoaded handler next to the existing delegate. It keeps Measure disabled, and OnJobLoaded re-enables it. That seems cleaner than checking for a job in the click handler, because the user sees the state instead of getting an error. I still need to check where the enabled state is recomputed, for example in the measurement started, finished and aborted listeners and on instrument readiness. Any of those could enable the button again without a job.

The test has to guard against an ordering race. It closes FrmJobInfo, then waits until the program reports it is ready to measure. Only after that does it assert, on the UI thread, that _btnMeasure is disabled. That way an early false cannot pass just because the instrument is not ready yet. It then loads a new job and checks that Measure produces exactly one result, so the button comes back as enabled.